The contact tests check friend-request notes against bare numbers: 500 for a request, 501 for an agreement, 505 for a deletion. Someone reading a failure has to remember what each code means, and a test breaks quietly if the codes are renumbered. The checks should name the message type they expect, so the intent is readable and stays tied to the real definitions.

In ContactsTests, three tests fetch notes through RequestNewFriendList and compare the tuple (UserId, Type) against literals. A friend request expects 500, the other side agreeing expects 501, and a deletion expects 505. These numbers are the message-type codes the app already defines in the kWCMessageType enum as FriendRequest, RequestAgree and DeleteFriend. Writing them as literals copies that knowledge into the test and hides what each assertion means.

I'll cast the enum members to int inside the expected tuple. Tuple equality needs matching element types, and note.Type is probably an int, so the cast is needed and the Assert.Equal calls otherwise stay as they are. I'm not changing what is asserted, only how it is written, so I should check that FriendRequest, RequestAgree and DeleteFriend really are 500, 501 and 505. The tests should still pass unchanged. While I'm tidying, the account-level test class gets a clearer name, AccountServicesTests, and a summary that lists what it covers.